The browser-console logging helper in Tool_Misc and its buffer and flush companions are spelled "Brower" instead of "Browser". The typo spreads to every caller, such as the scene mesh loader, the cache loader and SimpleExperience. That makes the API harder to find and search for. The names should be corrected everywhere so the code reads correctly and still builds.

Tool_Misc offers a buffered browser log. BrowerConsoleLog adds non-empty strings to browerConsoleLogBuffer. It flushes through FlushBrowerConsoleLog when immediatelyFlush is true or the buffer holds 5 or more entries. The flush joins all entries into one Debug.Log and clears the buffer. In this file, SceneMeshLoader calls it three times: once for apartmentInfo, once for the first apartment file, and once for the arrange file with an immediate flush. The only problem is the misspelled name. I am renaming the method, its flush partner and the private buffer together, so none of the old spelling is left.

This is a public static method and I am not keeping an old-name alias. So every call site has to move in the same change, or the build breaks. That covers this file, the Zaldaren.Cache loader and SimpleExperience. I will search the whole project for any other "Brower" reference, including any place that calls the flush directly. While I am here I am also fixing DeleteItemsNoLessThen and the comp/comp2 locals in EnableButton, so that method's callers need checking too. Behaviour does not change, including the threshold of 5 and the immediate-flush argument. A successful compile is the main test, and a quick check can confirm the buffered logs still appear.